Three internal static helpers (msubReadData, msubDraw and msubSetRateVisible) take an array parameter named marrData. That name reads like a member field. The helpers are shared by ucSingle and ucCompare5, so anyone reading them can easily think they touch instance state when they really work on whatever array the caller passes in. The parameter should be named in line with the other parameters in these signatures, such as pintGraphType and pOya. Behaviour must not change at all: same reads, same drawing, same rate-label logic.

These three static helpers each take the data array as a parameter called marrData. In msubReadData it stores the freshly read clsData into slot iDataNo. In msubDraw it checks for any non-null entry and then passes the array to pOya.dispGraph. In msubSetRateVisible it walks the entries to work out the shared currency code. The other parameters use a "p" or a type prefix, like puc, pOya, pintGraphType and pintCompareType. The "m" prefix is probably the naming used for member fields, and the calling user controls likely have a field with that same name. So inside a static method, the parameter looks like shared state. That is the whole problem. It is a readability trap, not a bug, but it makes the "shared with ucSingle and ucCompare5" contract harder to trust.

I'll rename the parameter to parrData in all three signatures and update every use inside each body. In msubReadData that is the slot assignment. In msubDraw it is the Length bound and null check in the loop, plus the array handed to dispGraph. In msubSetRateVisible it is the Length bound, the null check and the clsInData assignment. I considered turning the helpers into instance methods that read the field directly. That would undo the reason they are static and shared across several controls, so keeping them static and fixing only the name is the right scope.

Callers pass arguments by position, so their code stays as it is. I still need to check that nothing uses named arguments like marrData: ..., because a call like that would stop compiling. Before I finish I'll also search each method body for any leftover marrData. Inside a static method, a leftover would not bind to an instance field and would fail to build. But if an accessible static with that name exists somewhere, it could compile quietly and use the wrong data, so the search is worth doing. The doc comments describe behaviour without naming the parameter, so they need no edits.

No behaviour should move, so a test should pin down what already happens. Reading a file into a given index fills that slot and its labels. msubDraw with an all-null array never calls dispGraph, and with one filled slot it hides the control and calls dispGraph with the same array instance. msubSetRateVisible still gives a single code when all files agree and "MIX" when they differ.